The inventory card can't be used properly by the repair and transmuter screens. Its card info only carries the mode, the item, the hero and the visitor, plus an auto-craft switch that has to be set after construction. It can't say whether an item is picked for repair, which trade a transmuter card offers, or which card was picked last. The requirement and worker checks in the card view also no longer compile now that player modifier values are no longer plain whole numbers. The card should carry that per-screen state, and the requirement display should keep working as it does today.

Today CardInfo holds a mode, a data object, a hero, a visitor and a public forceAutoCraft flag. It has a single four-argument constructor, so any caller that wants auto-craft has to set the flag afterwards. The requirement part of the view adds the entry from inventoryItem.ModifiedResources.value to a long accumulator. It does this for each base resource, item1 and item2, and shows a requirement only when the base amount plus that modifier is above zero. The discipline check compares Game.instance.user.Modifier.value for the discipline against zero to decide whether a worker is missing.

The compile break comes from the modifier dictionaries. Their value type has probably changed to something that no longer converts to long on its own. So the compound additions and the `<= 0` comparison fail. I want to keep the arithmetic in long, because the quantities and pair.Value already are long and the display logic is built around whole counts. So I cast each lookup explicitly to long rather than making the accumulators a wider type. Changing the accumulator type would ripple into the InventoryItemRequirementControl setup and into the display of counts, and nothing here needs fractional resources. I need to keep in mind that an explicit cast truncates. If a modifier ever holds a fractional value, a small positive one would become 0 and flip the discipline check to "needs worker". I should confirm with whoever changed the type that resource and discipline modifiers stay whole in practice.

For the card state, I add the fields the new screens need. There is a general context object for anything the card is shown for besides hero and visitor, which is unused by the current screens. There is a repair flag for items picked for repair, the transmuter trade the card offers, and a flag for the card last picked in the transmuter list. The repair and selection flags change as the player taps, so they stay plain mutable fields and are not constructor arguments.

I add a second constructor taking context, forceAutoCraft and the transmuter card, chained to the existing one. I do this rather than widening the original, so every current four-argument caller keeps compiling and behaving the same. The transmuter card type is nested in TransmuterCardsControl. That nested type, and the screens that will build cards with the longer constructor, still need a look to be sure they line up. Any place that sets forceAutoCraft after construction can stay as it is.

The edge cases in the requirements are unchanged by the cast as long as values are whole. A base of 5 with a modifier of -2 still shows 3. A total of zero or below still leaves the requirement out. A missing key still contributes nothing. For the discipline check, the branch still sets needWorker only when the key matches and the modifier is zero or less.

A test should pin down the requirement counts for a positive, a negative and an absent modifier. It should check that a requirement vanishes when the sum reaches zero. It should check that needWorker is set for a zero modifier and not for a positive one. For CardInfo, it should confirm that the four-argument constructor leaves the new fields at their defaults, and that the longer one stores context, forceAutoCraft and the transmuter card as given.